In the timer handler that takes over client sockets from the log server, the local copy of the socket list is named `temcClientList`. The name is unclear and looks like a typo. It should be renamed to something that says what the list holds, so the handover loop is easier to read and maintain. Behaviour should not change.

The handler stops `_timer` and copies `_logServer?.SocketList` into a local list. It walks that list by index and nulls out each entry that `AddNewDeviceClientModeFace122` takes over. Afterwards it removes the nulls, clears the server's list only if nothing is left, and then waits before starting hardware threads. Everything there is fine except the local's name, `temcClientList`. "temc" is unclear and probably a typo for "temp". Since the list holds `TcpClient` sockets copied from the server, `clientSockets` says that plainly.

I'm renaming only, with no logic change. The list is used in several places: `AddRange`, the `Count` bound, the indexed read and write, `RemoveAll`, and the final `Count == 0` check. Every one of them has to change together, or the code won't compile. I'll leave the odd null-conditional on `RemoveAll` and the `AddRange` over a possibly null source alone, because touching them would mix behaviour into a rename. No new test is needed. Existing tests of the handover, if any, should pass unchanged.